Starting a new game from the settings screen leaves the sound settings page open, so it is still on screen over the intro that replays. Once the new game is confirmed, the sound settings should be gone and only the intro should show. Players expect a clean restart.

The test opens settings, sets SFX, closes the sound controls, leaves the title, opens settings again and confirms through pop_newGame. The confirm path in FPI hides pop_newGame, hides the "beatBoss" group, hides the dark background and calls showIntro, but nothing hides sc_sounds, so that page probably stays open under the intro. I want to hide sc_sounds in that same teardown, next to pop_newGame. That is simpler than tracking which page opened the popup, and hiding a page that is already closed should do no harm. I also plan for newGameAsk to schedule newGameAsk2 through PuppetMaster.WaitToDo with a delay of 30 under ActiveState.Generic. It probably finishes setting up the popup's buttons, and that part still needs a look.

Because of that delay, the test has to wait 30 before tapping bt_newGame, not 20. After the tap it should wait long enough for the intro to run (I'll use 400) and then call show again. The test then checks that the second "pages:" line has no sc_sounds. The checks on the movie, on sfxPercent and on alreadyPlayed in the saved data stay as they are.